The end-of-workflow step records its system-generated "完成" task and marks the workflow instance finished. It still uses the old status and task-type vocabulary: Approved for the status, and IsFlow for the system task. The rest of the task library and the engine now express statuses as 完成/等待/取消 and mark system tasks as System. The completion step should use the same vocabulary so that finished instances and their closing task are classified consistently wherever statuses and task types are read.

Right now this completion activity builds a "完成" WFTaskInstance with Operator "system", EndDT set to now, status EnumWFStatus.Approved and type EnumWFTaskInstanceType.IsFlow. It then loads the WFInstance by workflowInstanceID and sets it to Approved. Sibling activities now write EnumWFStatus.完成 for completed work and tag system-created tasks with EnumWFTaskInstanceType.System. The engine writes 等待 and 取消 for pending and cancelled instances. The parent-task lookup elsewhere also filters out System rather than IsFlow, so if this task kept IsFlow it would be picked up as a parent. I align the two status assignments with 完成 and the type with System. That is a straight substitution matching the sibling end activity. I am not restructuring anything here.

I leave the FirstOrDefault-then-dereference pattern on wfInstance as it is. The comment already notes it throws when nothing matches, and fixing it is separate work. Other readers of these enums, such as queries, reports and UI filters, probably still compare against the old member names and need a look. So does whether any persisted rows hold the old values. A test should run a workflow to its end and assert three things: the closing task is stored with 完成 and System, the instance ends in 完成 with EndDT set, and a later parent-task lookup skips this system task.